The audit orders form should build again. Its package-detail check names the input type with a short `Package.` prefix. With other project code now changing around it, that prefix probably no longer resolves to the package-details input type. The order-packaging validation should keep working exactly as before.

During audit, the form validates packaging. It loads the order's packages through `_packageAppService.GetPackageListAsync` and its package details through `_packageDetailAppService.GetPackageDetailListAsync`, filtering both by `OrderDto.OrderId`. It builds the input as `Package.PackageDetails.GetPackageDetailsInput`. C# resolves that leading `Package` by walking outward from `Fentavan.iShare.Client.Forms.SplitOrder.Audit.AuditOrders` and by checking the usings. So the first namespace or type called `Package` that it meets wins. With the other code changing, something closer than `Fentavan.Package` probably now matches. The reference then binds to the wrong thing or fails to compile.

I will write the name out in full as `Fentavan.Package.PackageDetails.GetPackageDetailsInput`. A using alias or renaming the clashing symbol would also work, but both reach further than this one call site needs. I still need to search the file for other short `Package.` references that could be affected the same way. A test should confirm that the project builds, that the details query still filters only by `OrderId`, and that the GenerateFail rule for packages with a sequence number above zero still behaves as before.